Opening an entry-flow page without a running flow, for example by calling Init with null or with a parameter of another type, leaves no state machine attached. Clicking any of its buttons, or dismissing the demo dialog, then crashes. Such a page should handle these clicks without failing.

At present, Init sets StateMachine only when the parameter is an EntryFlowStateMachine. Any other value, including null, leaves it null, and the comment there already warns about this. The button command built for each page invokes its optional action and then calls OnEvent(evnt). After that it calls StateMachine.OnEvent(evnt, this) unconditionally. The demo dialog's dismiss handler likewise calls StateMachine.OnEvent(EntryFlowEventEnum.Demo, this) when stay is false. Both throw on a null machine.

I could make Init refuse a missing machine or supply a default one. But pages are plausibly opened on their own, outside a flow, and the local action and OnEvent hook should still run. So I am only making those two forwarding calls null-conditional and updating the comment to match: with no machine, no event goes on to a state machine. A test should build a page with Init(null) outside a device, wait for its buttons, execute the last button's Click, and confirm nothing throws and StateMachine stays null.